The proposal detail page creates its data-access objects in several places. It keeps two separate fields for proposal data access. The two email-sending paths each create a throwaway User data-access object, even though the page already has a shared one. This duplication makes the class harder to read and maintain. The page should use one instance of each data-access object throughout, and loading proposals and emailing proposers should behave exactly as before.

The page declares `dalProposal` as a second `ProjectProposal` data-access field, and `ShowProposal` is the only place that uses it. The rest of the page probably goes through `proposalDAL`, so the class holds two instances of the same kind for no reason. In the two spots that send mail after a status change, the code builds a new `QuasaLia.WADAL.Users.User` in a local named `user` just to call `GetModel((int)pp.UserID)`. That duplicates the `userDAL` field, which `ShowProposal` already uses for the same lookup. The local name `user` is also confusing, because elsewhere `user` means a `User` model rather than a DAL.

I'll drop `dalProposal` and have `ShowProposal` call `proposalDAL.GetModel`. Both mail paths will fetch `userModel` through `userDAL`. I could keep the locals and only rename them, but the field already exists and these DAL classes seem to be plain instance wrappers, so sharing one per page instance should be fine. It's worth a quick check that neither DAL keeps per-call state that a shared instance could leak between calls. Before deleting the field I also need to search the class for any other use of `dalProposal`.

Behaviour shouldn't change. The `userModel != null` guard stays, so a proposer with no user record still gets no email and the page doesn't throw. A test should confirm that `ShowProposal` still fills `pd1.Proposal` and the proposer details, and that approving or rejecting a proposal still emails the right proposer's address.